In the monitoring evaluation data class, the field behind the sheet's 連絡・調整の必要性 yes/no item is named `aj`. That name says nothing about what it holds, which makes the print logic and any code that fills the field hard to follow. It should get a name that matches its meaning, with no change to printed output.

The class declares a public String field `aj` next to its siblings プラン変更の必要性 and 再アセスメントの必要性. In the print routine, the third yes/no pair is circled by comparing `aj` to "なし" and "有り". The comment already admits that this pair is labelled 連絡・調整の必要性 on the sheet and is driven from `aj`. The field is the only opaque name in that group, and a reader has to depend on that comment to make the link. I'll rename it to 連絡調整の必要性 so it follows the neighbouring naming. I'm dropping the middle dot because it isn't a valid identifier character. I'll update the comment to match.

The field is public, so whatever fills it from the database or the input form still refers to `aj`. I need to find those references across the project and rename them too. The same goes for any reflection, data binding or column mapping that works by field name, which could break silently, so that needs a careful check. Behaviour must not change. A test should fill the field with "なし" and then with "有り" and confirm the matching cell is circled each time.